Opening the new-expense form, or saving an expense, fails when the form reads the vehicle's current odometer or works out the next expense ID. Both lookups should return their value so the odometer is prefilled and new records get an ID. Other forms have the same fault.

Both lookups in frm_NewExpense call ExecuteReader and then index the reader at once. One is the MyDataReader(0) DBNull check that sets GetID. The other assigns the first column to num_odometer.Value. A SQLite data reader starts before its first row, so reading a column at that point probably throws because there is no current row. Neither the ID nor the odometer default is ever produced. The fix is to call Read() once, right after ExecuteReader, so the reader sits on the single result row. ExecuteScalar would also fit these single-value queries. But the same pattern appears across many forms, and some read several columns of one config row, so adding Read() keeps every call site alike with minimal change.

MAX over an empty table still returns one row holding NULL. Read() therefore succeeds, and the existing DBNull branch sets GetID to 0. If the vehicle query matches no row, Read() returns false and indexing still fails. I am not changing that here. The odometer value must also stay within the control's 0 to 1,000,000 range, or setting it throws. Every other form that uses the same reader pattern needs the same call. A test should check three things: the odometer is prefilled from the stored vehicle reading, an empty expense table gives ID 0, and a non-empty table gives the next ID.